The test for a logged-out player opening the collection event in a login channel is unreliable. It assumes the board button appears and the menu follows straight after one press, but a fresh process may still be loading assets. The test should run the same way from a cold start and still confirm the "please log in" message.

Right now the test starts the scene in MYT sale mode and waits up to 10 for board_btn_2. It presses that button once, then waits separately for menu_btn_event. This assumes whatever state an earlier test left in LoadingView.loadedAssets. If assets are already loaded, the flow can differ from a real first launch. If they are not, a single press may land before the screen is ready to respond, so menu_btn_event never appears. The test then depends on which tests ran before it.

I will reset LoadingView.loadedAssets to false at the start so every run begins like a new process. Then I will fold the press into the wait condition. Inside one Scene.Until over 10, the test presses board_btn_2 whenever it is present and returns true once menu_btn_event exists. This avoids tuning delays and tolerates the button showing up late or needing another press. After that, the test should still pin down that pressing menu_btn_event shows the please_loginfb label and raises no exceptions.